The CGI request code mixes naming styles: snake_case locals and fields such as `is_thread` and `_crypt_mode` sit beside camelCase names elsewhere. It also has small leftovers that make it look less finished than it is, such as a cast on a dictionary lookup that already returns the right type and a byte array built only to be overwritten. I want this file brought in line with the project's usual C# naming, with that clutter gone, and behaviour left exactly as it is. Consistent names make the code easier to search and review alongside the related connection and security classes.

Right now the request-building methods look up a `CgiData` from `_cgiDataDictionary` by id. They check the key exists and throw an `ArgumentException` if it does not, then cast the result to `CgiData`. Further on, a local `is_thread` is set to true whenever `tmpThreadActionMode` is non-empty and is passed into `httpConnection.Send`. In the download path, `_data` is declared as `new byte[0]` and then handed to `Send` as an `out` argument. After that it goes to `ICgiDlRetAnalyzer.Analyze`. The nested `CgiData` class keeps the `crypt_mode` attribute in a field called `_crypt_mode` and exposes it through the `CryptMode` property.

Nothing here is broken at runtime. The problem is readability and consistency. The snake_case names don't match the other private fields in `CgiData` (`_threadActionModeValue`, `_analyzerData`), and the leading underscore on the local `_data` makes it look like a field. The cast on the dictionary lookup suggests the collection is untyped, and that misleads a reader. The empty array allocation implies its contents matter, but an `out` parameter must be assigned by the callee, so the initial value is never observed.

I'll do this as pure renames and simplifications: `is_thread` to `isThread`, `_data` to `data` with no initializer, and `_crypt_mode` to `_cryptMode`, plus dropping the redundant cast at both lookup sites. Other options are wrapping the lookups in a helper or restructuring the duplicated id-check-and-fetch blocks. I'm not doing either, because the point is a low-risk naming pass that reviewers can verify by eye, and merging methods would change structure for no functional gain. The related connection and security classes get the same field renames in the same pass, so `CryptMode` naming reads the same across all three.

Before removing the cast I need to confirm how `_cgiDataDictionary` is declared. The cast-free assignment only compiles if the indexer already returns `CgiData`, which is probably a generic dictionary. If it were a non-generic table, the build would catch it immediately, so the risk is contained. Leaving `data` unassigned before the `out` call is fine because the C# definite-assignment rules require `Send` to assign it on every normal return. If `Send` throws, `data` is never read, since the `Analyze` call comes after it. The public `CryptMode` property keeps its name and the XML attribute string `crypt_mode` stays the same, so configuration files and callers are unaffected.

The other classes in this library need matching edits so the names line up. In the connection class that means `_cryptMode`, the misspelled `_exeption` becoming `_exception`, and `_readWriteTimeout`. In the security class it means `_currentEncrypt` and `_cryptMode`. The connection class's error code now comes from the security class's `AS60_ERR_99` constant rather than a duplicated literal. All of those are private, so no outside code should depend on them, though I'll still search the solution for any reflection or string-based access to the old names.

For testing, the key thing to pin down is that nothing observable changes. A CGI id that isn't in the dictionary should still raise the same `ArgumentException` message. A configured `thread_action_mode` should still turn threaded sending on. The `crypt_mode` attribute should still flow through `CgiData.CryptMode` to `httpConnection.CryptMode`. In the download path, the body bytes returned by `Send` should reach the analyzer unchanged. Existing tests that drive these methods against a stubbed connection should pass without edits, and a clean build confirms the cast removal is valid.